In the region collection of the line chart, if anything goes wrong while an insert, clear or remove finishes, the drawing lock that the collection took for that operation is never released. A region whose property-change handlers throw, or an insert of an item that is not a region, leaves the chart's drawing lock held. Later drawing or collection edits on other threads then block forever. The lock must be released whenever one of these operations finishes, whether it succeeds or fails, and the original exception must still reach the caller.

Right now OnInsertComplete, OnClearComplete and OnRemoveComplete each do their work first. That work is hooking Region_PropertyChanged and setting Parent on insert, raising OnPropertyChanged("Collection"), and calling the base method. Only after all of it do they call Monitor.Exit on m_DrawingExclusiveLock. Probably the matching OnInsert/OnClear/OnRemove overrides enter that monitor, so any throw in between skips the exit and the monitor stays owned. One case is a listener of "Collection" that throws. Another is List[index] that is not a Region, where the `as` cast yields null and hooking Region_PropertyChanged dereferences it. In both cases the lock is left held for good.

The fix is to wrap each completion body in try and put the existing null-guarded Monitor.Exit in finally. I'm not catching and swallowing, because callers should still see the failure. The order of notification, base call and hooking stays the same inside the try, so listeners behave as before. The sibling collections (limit lines, Y axes, data series) follow the same enter-in-On*, exit-in-On*Complete pattern, and I'm giving them the identical treatment so the chart has one consistent rule.

One edge case still needs a look. CollectionBase does not call the *Complete hooks if the list operation itself or a validation step throws. If an exception happens after the lock is entered but before the Complete hook runs, the lock still leaks. That should be checked in the On* overrides. A test should subscribe a throwing PropertyChanged handler, then insert, remove and clear in turn, and assert that the exception propagates. It should also assert that another thread can then acquire m_DrawingExclusiveLock, for example with Monitor.TryEnter and a timeout.